When an order is in market mode (Mode = 1), the order entry code picks a market price from the current quote: the ask for a buy and the bid for a sell. If the quote is zero or negative, it falls back to the order's own price. Today that lookup goes through `Utilities.ContractInfoProcessor`, not through the shared store of broadcast quotes that the rest of order checking reads. Every market-mode price lookup in this order entry code should read from that same shared quote source. Then the price an order is checked against matches the quotes the program is actually receiving.

In each market-mode branch (`퀻퀪.Mode = 1`) the code compares `퀻퀪.BuySellIndicator` with `Constants.General.BUY.ToUpper`. For a buy it asks `Utilities.ContractInfoProcessor.GetAskPriceFromHash` for the token, exchange and market IDs. For a sell it asks `GetBidPriceFromHash` with the same arguments. It converts the result with `CDbl` and assigns it to `dblMarketPrice` only if it is above 0.0. As the existing comment says, a zero or negative quote leaves `dblMarketPrice` at 0, and the chain that follows falls through to `퀻퀪.Price`. The same block appears three times: two at the same nesting depth and one a level deeper.

The need is about where the quote comes from, not how it is used. The order entry pieces around this code are being wired to a single view of the program's state: the broadcast quotes, the signed-in user and the business logic. `ContractInfoProcessor` is a separate route to the quotes. It probably does not see the same table the broadcast feed updates, or at least it is not the object the order check is built around. So I am pointing every lookup at `MarketQuotes.Instance`, which already offers `GetAskPriceFromHash` and `GetBidPriceFromHash` with the same argument shape. That makes this a substitution of the receiver, with no change in logic.

I could add a small helper that takes the order and returns the right side's price, and call it from all three places. That would remove the repetition. However, it also changes the shape of three branches that sit inside different surrounding logic, and the point here is only to move the source. I also considered caching each lookup in a local variable before the `> 0.0` test instead of calling it twice. That is cheaper and avoids reading two different values if a broadcast lands between the calls. Still, it is a behaviour change of its own, and I would rather keep it separate so this step stays a pure re-pointing. I am keeping the double call, the `CDbl` conversions and the strict greater-than-zero comparison exactly as they are.

Edge cases stay where they were. A missing or zero quote must still leave `dblMarketPrice` at 0 so the fallback to `퀻퀪.Price` works. I need to check how the `MarketQuotes` lookup behaves for a token it has never seen. If it returns something `CDbl` cannot convert, such as an empty string, the conversion would throw where the old path may not have. I also need to confirm that `MarketQuotes.Instance` is created and fed before any order can reach these branches. Otherwise every market order would quietly fall back to its own price. The buy test against the upper-cased `BUY` constant is left alone.

Beyond this code, other callers of `ContractInfoProcessor`'s quote lookups probably need the same treatment so the program does not read quotes from two places. That still needs a look. The surrounding control work, such as exposing the exchange combo, the session user and the decision-taken events, lands alongside this but does not affect these branches.

A test should seed the shared quote store for a token. With Mode 1, it should then check three things: a buy with a positive ask takes the ask, a sell with a positive bid takes the bid, and a zero or negative quote on either side leaves the market price at 0 so `퀻퀪.Price` is used. It should also cover a token with no quote at all, to pin down that the fallback still applies and nothing throws. Each of the three places should be exercised, because they sit under different conditions.